When a routing thread hits an exception, the error is logged, but the routing nets it prepared are never finalized. The caller is also never told that the route finished, so anything waiting on EventFinished for that route name hangs, and the grid is left with modified net state. A second problem: if the first flood-fill direction finds no route but the reverse direction does, the reverse result can still be thrown away, because it is only compared by bend count and perimeter against a best result that is empty. Failed or partial routings should always clean up, report back, and keep any route they found.

Right now routerThread declares routerDataOriginal and routerDataMod inside the try block. That means the catch handler can't see them, so all it does is log the exception. finalizeRoutingNets only runs on the success path, and the same goes for decrementing _classThreadCounter and posting EventFinished. An exception thrown after prepareRoutingNets therefore leaves the modified nets in place and produces no completion callback. I'll move both declarations above the try. Once finalizeRoutingNets has run on the normal path, I'll set routerDataMod to null, so an exception raised later, for example inside the event post, doesn't finalize a second time. In the catch, finalizeRoutingNets only runs when routerDataMod is non-null, and it gets its own try/catch so a failure during cleanup is logged and doesn't suppress the finish notification. After that I post EventFinished with an empty GridPoint list, using the original start, end and net values. That is skipped when routerDataOriginal is null, which is the ArgumentException case, because there is no route name to report. I'm deliberately not decrementing _classThreadCounter in the catch. Whether it ought to be decremented there still needs a look, since it isn't clear at which point it was incremented.

The second fix is in the reverse-direction comparison. It tests dirChanges < minDirChanges, or equal bend counts with a lower perimValueSum. When the first flood found nothing, bestResult is empty, but minDirChanges and minPerimCountRsult keep whatever starting values they had, and those may not lose to a real route. Adding bestResult.Count == 0 as a first condition guarantees that a reverse route is kept whenever it is the only route.

For tests: make a step after prepareRoutingNets throw, then check that the nets are restored and that EventFinished arrives exactly once with an empty list. Separately, set up a grid where only the reverse search reaches its target, and check that the returned route runs from start to end.